ExcelOper switches the calling thread's culture to en-US when it is constructed, and closing the workbook never switches it back. Code that reads an Excel file then keeps formatting numbers and dates in the wrong culture. After the workbook is closed, the caller's own culture should be in effect again.

Today ExcelOper's constructor saves the current culture and sets the creating thread to en-US. The only place that restores it is the finalizer, and the finalizer runs on the finalizer thread, so it resets that thread's culture instead. The thread that actually changed stays in en-US indefinitely. The fix on the library side is to record which thread changed, restore the culture in CloseExcel, SaveExcel and ShowExcel(true), and have the restore do nothing when called from a different thread. The finalizer then becomes harmless rather than wrong.

In this existing import test I want to pin that down. I set the test thread to de-DE before creating ExcelOper, open the workbook, import it, and close it. Then I assert the culture name is back to "de-DE", and after that I restore the test's original culture. The grid assertions stay as they are.